This client code is hard to read in a few spots. Some local variables have names that say nothing or mislead: the full stock-info response is called something like "only price", and the unfilled-orders result is called "onee". A request body carries a cast that adds nothing. The USD deposit lookup hard-codes the currency string instead of using the project's shared currency setting. I'd like these spots tidied so the names say what they hold and the currency comes from one place. Behaviour must not change: deposits, balances, prices and the approval-key request should work exactly as today.

Today the approval-key request builds a StringContent and casts it to HttpContent before assigning it to request.Content. That cast does nothing, because StringContent already is an HttpContent. In the deposit lookup, each entry's crnc_code is trimmed and compared against the literal "USD" with OrdinalIgnoreCase, and the first match returns fc_entra. In the balance routine, the result of GetUnfilledOrders sits in a local named onee, and its oso list is walked to total open sell quantities per code. In GetStockPrice, the usa10100 response is held in onlyPrice, even though it is the whole stock-info object. It is read for stex_tp to update UsExchange and then returned whole.

The need is readability, not a bug. onlyPrice suggests a narrower value than the object callers get, and onee hides what it holds. I'll rename them to info and unfilled. For the currency, I'd rather compare against the project-wide currency constant than keep a second copy of "USD" here. That way the deposit lookup and the rest of the code can't drift apart. I still need to check that the constant exists and holds "USD" under that name, because a different value would silently stop deposits from matching.

The comparison itself stays as it is: the code still trims, still uses OrdinalIgnoreCase, and still returns the first match. So padded or lowercase "usd" keeps working, and a missing crnc_code still fails to match and falls through as before. The renames are local to their methods, so nothing outside changes. Dropping the cast leaves the same content type and encoding.

The same tidy-up runs through related files. The websocket token field and parameter become accessToken, and the tick-size helper's misspelled name is corrected. The condition-list flag is renamed, and single-letter locals get real names. Any other uses of those names need a look so everything still compiles. For tests, I'd pin three things. The deposit lookup must still match " usd " and "USD". GetStockPrice must still update the exchange cache from stex_tp and return the same response object. The sellable quantity must still be reduced by open sell orders.